The leave listings report `hasMorePages` as true on the last page whenever the total number of records is an exact multiple of the page size. Clients then ask for an empty next page. The flag should be true only when another page actually holds records.

Both leave listing methods here work out `totalpages` as `leaveDetail.Count / request.pageSize`. They then set `hasMorePages` when `(request.pageNumber - 1) < totalpages`. `leaveDetail` is probably the full filtered set, not the page that was taken. With 20 records and a page size of 10, `totalpages` is 2, so page 2 claims there is a page 3. The integer division counts pages, but it is being used as the index of the last page. The two are equal only when there is a remainder.

Computing the last zero-based page index as `(Count - 1) / pageSize` keeps the existing comparison and fixes the exact-multiple case. C# integer division truncates toward zero, so an empty list gives 0 and page 1 still reports no more pages. The same off-by-one exists in the two employee paging paths, so I am fixing those the same way. A test should cover three cases, each with both exact-multiple and one-over counts:
- The last page reports `hasMorePages` false.
- A page before the last reports true.
- An empty result reports false.